Several names in the Verifone payment wrapper are unclear and say nothing about their role. The SDK listener class is called EvlaBex, and the field in valmeVex that holds it has the same name. The parameter of PaymentTransaction is called SelbeNor, and that name appears in the COM interface too. The parameter of AddToEventMsgList is dalviLor. Two header comments call the wrapped SDK "ObreTra"/"obreTra". Anyone reading the code or calling it over COM has to guess what these things are. Give them descriptive names, and keep the behaviour the same.

The valmeVex class builds its SDK callback object in InitializePSDK. It creates a new EvlaBex, passes this instance into it, stores it in a public field also named evlaBex, and hands that field to VerifonePaymentSdk.InitializeFromValues. EvlaBex derives from VerifoneSdk.CommerceListener2, so it is really the PSDK listener. The name does not say that. PaymentTransaction takes a string called SelbeNor that goes straight into payment.LocalPaymentId. AddToEventMsgList takes dalviLor, which is simply the event message being stored. I want every name to say what the thing holds.

I plan a straight rename. The class becomes PsdkListener, and the field that holds it becomes psdkListener, so the field's type and purpose match. The parameters become LocalPaymentId and eventMsg, and the two comments that say ObreTra and obreTra will say PaymentSdk. I am not touching the logic. The listener is still created fresh on every InitializePSDK call, the event list is still created lazily, and LocalPaymentId is still passed through unchanged. Some names stay as they are, such as valmeVex, IvalmeVex and the ImelbeZo event type. Renaming them reaches further, especially the COM-facing type names, so I leave them for a separate pass.

The class rename also needs its constructor renamed to match. IvalmeVex declares PaymentTransaction(string SelbeNor), and that declaration has to change to LocalPaymentId as well, so the interface and the implementation agree. The Guid does not change. A COM parameter rename probably does not break callers that pass arguments by position, but named-argument callers may need a look. I should also search the project for any other code that uses evlaBex or EvlaBex. A test should check three things: after InitializePSDK the psdkListener field is non-null, PaymentTransaction still copies its argument into LocalPaymentId, and AddToEventMsgList still starts from an empty list and appends to it.